The logger link test harness only supports listing ports, connecting and one plain download. The jobs around a download have no tests: stopping a capture, timeouts, a cancelled folder dialog, closing the window mid-capture, a port that cannot be opened, bad frames, date formats, psi/Fahrenheit units, and signs and dead sensors in the rows. Tests for these need a shared way to build readings of any length, answer any dialog and see what it said, tell whether the port is still open, break the link, and run a whole download in one step. Disposal must also work after a test has closed the window.

Today the harness starts the logger and a socat pty pair, and drives the form. StartCapture sets FolderBrowserDialog1.SelectedPath to Folder and starts a 200 ms timer. The timer finds the first open form that is not the main one, then clicks its AcceptButton or closes it. Then it clicks btnStartCapture. The readings come from a shared function in the link tests. It builds 70 lines and works out the minute and second by hand, which only holds for fewer than 3600 readings.

Other test classes now need the same readings, some with a short count such as two lines. I will move the builder into the harness as a shared function with an optional count that defaults to 70. Each time will be 10:00:00 plus i seconds. For the first 70 lines this gives the same rows as before, so the existing assertions on "69.25" and "69.75" still hold. Reading i stays at i.250, i.500, i.75 and i.25, so every value is exact in two decimals.

The timer logic in StartCapture is not really about folders. The test for a port that cannot be opened must dismiss an error box that appears when btnConnect is clicked. So I will split the timer into its own routine that answers whatever dialog opens next. StartCapture will set the path and call it. To check which message appeared, I will record the dialog's text before answering it. I don't have a handle on a message box's label, so I will read every non-public instance String field of the dialog and join them. That is crude, but a Contains check on "Problem connecting to COM port" only needs the text to be in there somewhere. This text is only replaced when a dialog is actually found, so a test must arm the answer before it triggers the dialog.

To tell whether the program has released the port, I will resolve PortName to its pty target. Then I will check whether any entry under /proc/self/fd links to that same path. This needs PortName to still exist, so it must not be used after the link is broken. Breaking the link means killing socat, waiting for it to exit, and deleting PortName, which stops the program's end from being opened again. File.Delete does not complain if socat has already removed the link. Dispose already skips killing socat when it has exited, so it stays correct after this.

Dispose now closes Form unconditionally. The test that closes the window mid-capture leaves it disposed, so the close has to be guarded by IsDisposed. The rest of the teardown stays as it is. I will also add a Download helper that connects, starts a capture and waits up to 20 seconds for lblComplete to read "COMPLETE". Many rule tests only care about the result, and the existing download theory can use it too once the XMODEM type is set before the call.

The tests should cover these cases. Stopping after two frames sends a CAN (24) and leaves 16 CSV lines. Timeouts repeat the last send 16 times. A cancelled folder dialog writes nothing. Closing the window releases the pty and leaves 8 lines. An unopenable port shows the message and leaves Connect and the port list usable. Bad CRC or block numbers are NAKed once and written once. The date formats, unit labels, and sign and dead-sensor cases should also produce the expected rows.